The trace online communication code still imports the ElreVia framework under the old `_3S.ElreVia.*` namespaces. The framework now publishes these as `PELTELOR.ElreVia.*`, so the project no longer builds against it. Point the code at the new namespaces so it compiles and can be tested again.

This file imports `_3S.ElreVia.Core`, its `LanguageModel`, `Objects` and `TargetSettings` sub-namespaces, and the `ApplicationObject`, `DeviceObject` and `Utilities` namespaces. The framework assemblies now expose these under `PELTELOR.ElreVia`, so none of those usings resolve. The fix in this file is to swap the root prefix and leave the sub-namespace paths as they are. A type alias or a shim namespace would only hide the mismatch. The project's own namespace, `ELREVIA.TraceOnlineCommunication`, does not move.

The rename has to land across the whole project at once, or the build stays broken. That includes files that use the fully qualified `ComponentModel.Singleton` call and the helper that reads `KindOfLiteral`, which probably also needs adjusting to a renamed enum member. Some names outside the framework still carry `_3S`, such as the `_3S.ElreVia.TargetSettings` assembly that the tests load, so I can't blindly replace every occurrence of `_3S`. The test that fits here builds the trace manager through `IDeviceTraceManagerFactory` against mocked online devices, which proves the types resolve and the component loads.